The constructor that builds the magic/skills window creates five class tabs (Basic, Warrior, Wizard, Taoist, Assassin), and each one goes through a throwaway local with an unhelpful name: page, _page, __page, page4, page5. Each local is then copied into a property such as CommonPage or WarriorTab. The extra step and the inconsistent names make the code harder to read and easy to get wrong when a tab is added or reordered. The tabs should be assigned directly to the properties they belong to, and the window must look and behave exactly as it does now.

Right now each tab page is built with `new DXTabPageControl(tabViewer)` and an initializer that sets `TabButton` and a `ButtonTranslationKey` (Basic, Warrior, Wizard, Taoist or Assassin). The result goes into a local variable, and the next statement copies that local into a property: CommonPage, WarriorTab, WizardTab, TaoistTab or AssassinTab. The matching list (CommonList, WarriorList and so on) is then created with that property as its parent. The locals are never used again after the copy. All they add is noise, and their names (page, _page, __page, page4, page5) say nothing about which class they hold. That makes a copy-paste mistake, such as pointing WizardTab at the wrong local, easy to miss.

My plan is to assign each `new DXTabPageControl(tabViewer) { ... }` straight to its property and delete the locals and the copy lines. One alternative is to keep the locals and give them better names, but the properties already have good names, so a second name for the same object buys nothing. Another is a helper that builds a tab and its list together. That would be tidier, but it changes the structure more than this cleanup calls for, and the list initializers may differ in ways I don't want to flatten.

Behaviour should not change. Each tab is still constructed with the same parent `tabViewer`, in the same order, so tab button order stays the same. The object initializer still runs before the property is set. Each list is created after its tab property is assigned, so CommonList and the others still get a non-null parent. I still need to check whether these properties have setters with side effects. If they do, the timing of the assignment is the same as before, just without the temporary variable. This is the same style of cleanup being applied elsewhere in the project, such as inlining the NPCItemSell packet and renaming misleading locals.

There is no logic to unit-test. The check that matters is opening the window and confirming that the five tabs appear in the same order with the right captions, and that each list fills in under the correct class tab.